Every calibration call on the HM800 weight modules requires a callback argument, even when the caller doesn't want one. This covers abort, accelerometer calibration and save, the empty-bucket and three side steps, and saving the weight settings. Callers that only need the returned result must pass null explicitly, which clutters calling code and makes it inconsistent. These methods should be callable with no callback, while callers that do pass one see the same behaviour as today. The same applies to the matching methods on the other weight modules and their shared base.

Today each calibration entry point in this module takes a mandatory `DeviceCommandCallback callback`. That includes `AbortCalibration`, `CalibrateAccelerometer`, `SaveAccelerometerCalibrationSettings`, `CalibrateEmptyBucket`, `CalibrateFirstSide`, `CalibrateSecondSide`, `CalibrateThirdSide` and `SaveWeightCalibrationSettings`. The bodies take `CommandExecutor.Gate`, do their step check and hand the callback on. Abort neither checks nor clears the pending step; a 0x16 completion or failure event resets it. None of that needs to change. The problem is only at the call sites: anyone who wants just the `IDeviceCommandResult` has to write null. Elsewhere in the module family a null callback is already expected, for example the FIFO methods used by the property refresh actions.

I'll give the callback a default of null rather than adding parameterless overloads. Overloads would double the surface of every module and base class, and each pair would have to forward correctly. A default keeps one signature per operation and leaves existing callers untouched. The callback is already the last parameter everywhere, including `CalibrateEmptyCup(int calibrationWeight, ...)` on the cup modules, so nothing has to be reordered.

The main catch is how C# defaults work on overrides. The default is taken from the static type the caller uses, not from the runtime type. The abstract declarations in the base module (`AbortCalibration`, `CalibrateAccelerometer`, `SaveAccelerometerCalibrationSettings`) and every override must therefore all declare `= null`. Otherwise a call through a derived type would still demand the argument, or the defaults could drift apart. That means the bucket module, both cup-based modules and the base all change together. I'll also apply the same default to the protected `SetMode` and to `ResetFifo` and `RetrieveFifoStatus` so the modules stay consistent. The one thing still to confirm is that the executor methods these forward to, such as `_bdsCommandExecutor.AbortCalibration` and `_dspCommandExecutor.AbortTestWeightCalibration`, tolerate a null callback on every path. The FIFO comment suggests they do, but the calibration paths should get a look.

Tests should check two things. First, each calibration step can be invoked with no argument and still returns a result that reports the command. Second, the step ordering is unchanged: a step is refused while another is in progress, and abort here still leaves the step for the 0x16 event to reset. A call through a base-typed reference without a callback should also be covered, to pin down that the base defaults are in place.